When XML serialization or deserialization to or from a file fails, for example on a type the serializer cannot handle or a malformed file, the stream stays open and the file remains locked. Later attempts to read, write or delete that path then fail. The file should be released whether the operation succeeds or throws.

In XMLOp, the method that serializes an item to a path opens a StreamWriter and calls ser.Serialize on its BaseStream. It closes the writer only after that call returns. The deserializing method works the same way with a StreamReader and ser.Deserialize. If Serialize or Deserialize throws, for instance an InvalidOperationException on bad XML, the Close call never runs. The handle then stays open until finalization, so the file stays locked.

I'm putting each call inside try/finally and closing the stream in the finally block. In the reader method the return moves inside the try. I could switch to a using block, which would do the same job. But try/finally keeps the existing explicit Close calls and the current structure, so the change stays small. One thing still needs a look: a failing StreamWriter or StreamReader constructor happens before the try, so there is nothing to close in that case. Other XML file helpers in the project probably have the same pattern and should be checked. A test should deserialize a malformed file, catch the exception, and then confirm the file can be opened for writing or deleted.